The stub methods in this Common class (and similar service classes across the project) carry comments that only restate what the one-line body plainly does, such as "Returns true for any tbname." They add noise, can drift out of date when the bodies gain real logic, and mislead readers. They should go, leaving the behaviour unchanged.

In this class, ShowExplorerControl returns 0, BeginImporter is empty, CheckTableFields and CreateExportTable return true, CreateImportTable and GetCustomerInfo return null, and deleteCFtmp returns true. Each one carries a comment or XML summary that simply describes that fixed result or the empty body. Such comments tie the documentation to placeholder bodies. If someone fills in real logic later, the comments become false. I prefer deleting them to rewording them, because the body is already self-explanatory. The Chinese region labels stay, since they describe the purpose of each section, not the current return value.

Only comments go. Signatures, return values and the region structure remain exactly as they are, so no caller sees any difference. The same cleanup applies to the sibling service classes, such as NewService, AlarmService, TelRecordService and the tree and SysParam services, so the project stays consistent. There is nothing behavioural for a test to pin down. A clean build is the check that no code was touched by mistake.